The expected-images path is built with a Windows backslash. On non-Windows systems it does not resolve to the ExpectedImages folder inside ReferenceFiles. That folder should be found on every platform, so preset images and reference files load wherever the tool runs.

The constant DEFAULT_EXPECTED_IMAGES_FILES joins DEFAULT_REF_MEASURMENT_FILES and "ExpectedImages" with a literal backslash. On Linux or macOS a backslash is not a directory separator, so the result names one odd file in the working directory instead of a subfolder. Creating the folder or saving an image there then goes to the wrong place. A forward slash works as a separator on Windows as well, so I switch the separator to "/" and update the doc comment to match. Path.Combine would also work, but it does not give a compile-time constant. Keeping the value a const string avoids changing how callers use it.

Other code has the same assumption. The echo preset loader hard-codes "ReferenceFiles\\ExpectedImages\\", so that literal needs the same fix. The transducer preset filter checks GetFiles results with StartsWith("ReferenceFiles\\..."); it should compare only the file name, via Path.GetFileName. Tests should check that a saved image loads with its real size. They should also check that a "<title>_*.tm" reference file is picked up.